Sync saving of an edited record has no test that pins down which fields actually get written. When the platform sends a change for a record that already exists on the client, only the fields the platform object marks as syncing should overwrite the stored values. Fields that are not set to sync must keep what the client already has. I want a test that covers this end to end, so a regression that copies every incoming value, or drops the syncing ones, fails the build instead of quietly corrupting client data.

The existing tests here run inside `LoggedOn` with a user from `OrganizationUser.Insert()` and drive `DataManager.Instance` directly, as the install and uninstall test does. None of them goes through `SyncSaveChanges` for an edited record. That path decides, per field, whether an incoming value is applied, based on the platform field's `SyncType`. I want that per-field decision covered by a test. I am not changing production code.

The test needs a platform object definition whose fields differ in `SyncType`. I build an `ObjectEntity` named "Contact", with table and schema set and with the required flags filled in. It gets two `FieldEntity` children of type `CustFieldType.SingleString`: "LastName" with `SyncType` 1 (Enabled) and "FirstName" with 0. I save it with `SavePlatformEntity` and assert that the save returns true, so a failed setup can't pass as a sync result. Then I save a client `ContactEntity` with FirstName "Ada" and LastName "Lovelace" through `SaveObjectRecord`, so there is an existing record to edit. `CustFieldType` or `DataChangeStatus` probably comes from the `DatabaseGeneric.HelperClasses` namespace, so I need that using.

The change itself is a `cObject` for "Contact", with `PlatformObject_Id` pointing at the platform object, `ID` set to the client record's ID, and `DataChangeStatus` set to `Edited`. It sets new values for both fields: "King" and "Augusta". Sending both values matters. If only LastName were sent, the test would pass even if the filter did nothing. With both present, the non-syncing value has to be ignored on purpose.

I considered a narrower unit test on whatever helper filters fields by sync type. I'm going end to end instead, because the bug that would hurt is in the wiring. The filter could look up the wrong platform object, or the save could fetch and write the entity in a way that bypasses the filter. Going through `SyncSaveChanges` and reading the record back with `FetchEntity` catches both. I also expect exactly one `DataSaveResult` for one change, using `Assert.Single`. I assert `Success` with `ErrorMessage` as the failure text, so a rejected save explains itself instead of showing up later as a confusing field mismatch.

The final assertion compares LastName and FirstName together against "King" and "Ada". Checking them as one array gives one failure message showing both values, which makes it clear which way the behaviour went wrong: nothing applied, everything applied, or the wrong field applied. Whether the current code passes this still needs checking when I run it. If it fails, the fix belongs in the sync save path, not in the test.